Several view models carry misspelled member names, such as the rewards view model's private handler behind TermsAndConditionsCommand and similar typos in other view models. The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In the rewards view model, TermsAndConditionsCommand is built through CommandProvider.Get from a private method named NavigateToTermsAndCondotionsView. That method turns the fixed legal policy string into a Uri and opens it. Nothing is broken. The name is misspelled, so a search for "Conditions" misses it and the typo stands out in review. The same kind of slip shows up elsewhere, for example TogglFavoriteProductAsync and filterCatgoryId in the product details view model, so I am fixing them all in one pass.

The fix is a plain rename of the private method and its single reference in the command property. The public TermsAndConditionsCommand keeps its name, so bindings stay as they are. The method is private, which means nothing outside the class should call it, but I still want to check for any reflection or string-based lookup of the old name. A test should confirm that executing TermsAndConditionsCommand still goes to the same legal page as before.